The scenes that the test host builds by hand drift from how the real project is set up, and tests and walkthroughs trip over it. Each scene makes its own settings object, though the game shares one. The fade overlay starts as an opaque image. After the player dies and is resurrected, moving forward no longer keeps them on the ground. The map legend hangs off the HUD, not the map panel. The UI camera and background image start switched on. The built scenes should match the real setup, so that the behaviour under test is the game's and not the harness's.

Today every call to BuildGameManager creates a fresh GameManagerSettings with its own cloudId, licence text and two new AudioClip objects. Both the menu and the game scene go through that helper, so switching scenes swaps in a different settings object and different clip instances. In the real project it is a single asset referenced by both. Anything that compares the current music clip to inMenuMusic or inGameMusic across a scene change, or keeps state on the settings, probably behaves wrongly here. I will build the settings once in Register, keep them in a static field next to controls, and have BuildGameManager only assign that field. That mirrors the shared asset, and it keeps the values in one place rather than repeating them per scene.

The fade image is created with AddComponent<Image>() and is never given a colour. An Image's default colour is probably opaque white, so the overlay covers everything until a fade runs. Setting it to Color.clear matches an overlay that starts invisible. The other UI images are left as they are.

The player's Health uses the default for triggerColliderOnDeath. I think Health turns the collider into a trigger on death. Animals that can be resurrected have that switched off, and the player is resurrected too. With it left on, the player's collider probably stays a trigger after resurrection and stops resting on the ground. I will set it to false on the player and add a comment explaining why. The resurrection test should then set moveDirection to forward, run one second, and assert that y is still 0 and z has reached 3, both to two decimal places. That pins down falling and moving at once.

The MapLegendController is created in the HUD section, and its legend object is parented to the UI root. Its legend belongs inside the map panel, where it appears with the map. I will create the controller next to MapPanel and parent the Legend object to map.transform, still starting inactive. Moving it next to the map panel also keeps the HUD section down to HUD elements. I want to check that MapLegendController does not rely on being created before BuildPlayer or the bots. It probably only toggles its object, but that still needs a look.

otherCamera and backgroundCamImage are active from the start, while the game presumably enables them only when a panel needs the UI camera view. A second camera rendering from frame one could change what the walkthrough shows or which camera is treated as current. I will deactivate both right after creating them so that GameManager turns them on itself. The thing to confirm is that GameManager enables their GameObjects, not only the components. Otherwise nothing would ever show them.

Some of this affects the scripted walkthrough. The Eat button probably only appears one frame after the apple comes into reach, so the walkthrough needs a step before clicking it. The eaten apple also only disappears on the following frame, so the walkthrough should play one frame before reporting. Listing the remaining Food objects in the printout makes that visible. Beyond the movement assertion, it is worth checking that the music in menu and game comes from the same settings instance.